The player's outpost upgrades are not kept across save and load, so they come back missing after a restart. Resetting the save also leaves the old upgrade list in place. Upgrades should persist with the rest of the player data, and a reset should return them to their defaults.

Today listPlayerUpgrade in PlayerSaveDataVersion12 is private, while the fields around it that clearly persist, such as shareCount and rewardShareidx, are public. The save is probably written with a serializer that only picks up public fields, so the upgrade list never reaches the stored data. Making the field public is the simplest way to get it included. A serialize attribute on the private field would also work, but it would break the pattern the rest of the class uses.

The reset block clears shareCount, lastShareDay and rewardShareidx but never touches the upgrade list. I plan to null the list and then call SetNewDataDefaultValue, which probably rebuilds the defaults whenever the list is null. That avoids duplicating the default construction in the reset. I still need to check that SetNewDataDefaultValue really treats null that way, and that it does not undo the other values just reset. A test should pin down that upgrades survive a save and reload, and that a reset restores the default list.